In the CheckMarkSize getter of the checked list box view info, the local CheckObjectInfoArgs is named "obj", which says nothing about what it holds. Give it a descriptive name so the code reads clearly, with no change to the returned size or any other behavior.

CheckMarkSize builds a fresh CheckObjectInfoArgs with a null argument and sets GlyphAlignment to HorzAlignment.Center. It then returns the Size of what CheckMarkPainter.CalcObjectMinBounds gives for it. The only issue is readability. "obj" is a generic placeholder and says nothing about the value, which is info args passed to a painter. Related code is getting the same treatment: "val" becomes "savedHeight", "obj" becomes "editValue", and "rs" becomes "item" or "bytes". I'll name this one "args", which matches its type and its role as the painter's argument.

This is a pure local rename inside a property getter. It is not visible outside the getter, and nothing else in the class needs to change. It creates no name clash with the class members shown, and the construction, the alignment and the painter call all stay the same. No new test is needed. Existing checks on CheckMarkSize, if there are any, should still pass and return the same size.